A level's player analytics totals, as collected by TrackPlayer, are never reported when the player leaves through the portal. Before the next level loads, each level should report its player data exactly once, at the teleporter, so that per-level play data reaches the analytics.

LevelTeleporter's trigger today sets isCollide and asks the sound environment to play the teleport sound if there is one. Then it calls Application.LoadLevel(levelToGo). Nothing tells the level's TrackPlayer that the level is over, so its totals are probably lost when the scene unloads. The portal is the natural moment to report, because it is the one place the player leaves a level. I call SendData just before LoadLevel, while the scene's objects still exist.

To reach the tracker I look it up by name, "TrackPlayer", the same way the teleporter already handles the optional soundWorld. A level without a tracker just skips the call. I document the naming rule in the class summary so scene authors know about it. The analytics test should put a TrackPlayer and a Portal in the scene and move the player onto the portal. It should then check that the next level loaded and that the death and total events each appear once, without calling SendData by hand.